When an Ollama endpoint is configured with a trailing slash, such as a base URL ending in "/v1/", the source appends "/v1" again and requests go to a doubled "/v1/v1" path. An endpoint that already ends in "/v1" should be used as given, with or without a trailing slash.

For the "ollama" kind, the constructor checks whether the raw endpoint ends with "/v1", ignoring case. If it does not, it trims trailing slashes and appends "/v1". The check runs on the untrimmed string, so "…/v1/" fails it and becomes "…/v1/v1". The trim already happens when building the new value. The simplest fix is to apply the same TrimEnd('/') inside the condition, so the check and the rewrite look at the same normalized text. I don't want to always strip the slash and rebuild the URL, because endpoints that are already correct should pass through untouched. The same check exists in another place that builds this source, so I'll apply the identical fix there to keep the two consistent.

TrimEnd removes every trailing slash, so "…/v1//" is also left alone, and a bare host still gets "/v1". Other kinds are unaffected. The absolute http/https validation still runs afterwards. Tests should pin down four cases for kind "ollama": "…/v1/" is not doubled, "…/V1" is left alone, a base like "http://localhost:11434/" gains exactly one "/v1", and a blank endpoint falls back to the default with "/v1" added.